Several method names in the battle and tutorial code are misspelled. The private skill-count checker in the tutorial controller is spelled "Cht" where "Chk" is meant, the same typo appears in the game controller, and the shared skill-pattern and attribute-effect helpers are misspelled too. These names make the code harder to search and read. Rename them to correct spellings without changing behaviour.

In TutrialController, the private method SkillCntCht loops over team members from 1 to JsonBattleData.teamLength and updates whether each sabao can use its skill. It is called from the tutorial pre-processing step, from the fold step after skill_limit[0] is set to 1, and from ControllerAfterMethod before the clear check. The "Cht" suffix is a typo for "Chk", which is the suffix the codebase uses elsewhere. GameController has its own private method with the same typo. Controller's public SkilPtnChk and ChkAtrEfect are misspelled as well. I'm renaming all of these together so the naming stays consistent. I'm leaving the class name TutrialController alone, because renaming a MonoBehaviour affects scripts attached to scenes.

Because SkillCntCht is private, only the three call sites inside this file need updating. The public Controller helpers need more care: SabaoParentClass.InitSabaoHasSkill and RuleTests both call SkilPtnChk, so those callers must change too. I should also search for string-based or reflection references to these names. No behaviour changes, so the existing RuleTests assertions on SkillPtnChk and skill_limit should pass as they are once they use the new names.